Which save entry records time trial completion is not defined in one shared place that matches the save layout. The top-panel time trial counter must keep checking the correct entry, so the countdown starts from the saved best only once the time trial has been completed.

In its setup code, the counter gets the best time from `TimeTrialObjectiveController`. If that best is 0, or if `SaveControllerSingleton.Instance.isObjectiveCompleted` reports the time trial as not done, the countdown starts from `timeObjective`. Today the check passes `ObjectiveID.TIME_TRIAL`. The save entries now get their own enum, `ObjectivesCount`, where `TIME_TRIAL` is 3 among the unlocked, completed and collect entries. So the counter should name the save entry from that enum.

I cast to int where I call it, which suggests `isObjectiveCompleted` probably takes an int index. I still need to confirm that its signature, and the other callers that use `ObjectiveID`, agree with that. Those callers probably need the same change. What matters is that the value passed lines up with the slot where completion is stored. A test should pin this down: with a nonzero saved best and an incomplete time trial, the countdown uses `timeObjective`. With the trial completed, it should not.